When gathering feedback fails partway, the form still switches to the completion view and shows the zip file name as if a feedback file had been made. Users are misled into sending a file that may not exist. On failure, the form should tell them the file could not be made and why.

The RunWorkerCompleted handler on the BackgroundWorker always does the same thing. It fills the progress bar, hides the progress, cancel and introduction elements, sets FeedbackStatus.Text to zipFileName, and shows Completion and FeedbackDone. It never looks at args.Error. So an exception thrown in the worker is swallowed by the BackgroundWorker plumbing, and the UI reports success. Because the handler runs on the UI thread, I can branch on args.Error right there. When it is non-null, I put a message with args.Error.Message into FeedbackStatus and keep Completion hidden. FeedbackDone stays visible so the user can still close the form.

I'd rather not rethrow or pop up a separate dialog. Reusing the existing status text keeps the form's flow unchanged. I'm not handling cancellation here, and that path probably needs a separate look. A test should force the worker to throw and then check two things: the status text shows the error message, and Completion stays hidden while FeedbackDone is visible.